Some screens have designer code that creates controls but never places them, because the last pieces of their layout are missing from the tree. When those screens open, the controls are absent and their event handlers never fire. We need a fallback that still puts these controls on the screen at the positions their designer code gave them, and wires the screen's handlers to them, so the screens can be used.

The layout host code already builds screens from a layout tree and ends with objHost.ResumeLayout. It also assigns entries to group boxes through Box. When the tree is incomplete, though, any control the designer code constructed but the tree never reached keeps Parent == null and goes nowhere. I want a plain public fallback that sweeps these up. It reflects over the host's fields using the existing Members binding flags, ordered by MetadataToken so declaration order is kept. It takes every Control that is not the host itself, is not a Form, and has no parent. Where a control has no Name, it gets the field name. I key the controls by field name because attaching handlers depends on the <control>_<event> naming convention, and I pass that dictionary to the existing AttachHandlers. That helper probably matches handlers against those keys, but I need to check that it skips controls that are already wired, so nothing is attached twice.

For placement, I don't try to rebuild the hierarchy. Controls keep the Location the designer code gave them. If the screen has a gbxStateMain field, that box is added to the host when it is unparented, and every other orphan goes into it. Group boxes are the exception: they go on the host, so nested boxes don't end up buried. If there is no main box, everything goes onto the host. A test should cover a screen with unplaced controls, with and without gbxStateMain. It should pin the parent each control lands on, that a blank Name is filled in from the field name, that already-parented controls are left untouched, and that a handler such as btnOk_Click fires afterward.